Warrior creeps only start chasing once the global night flag is set. A player standing right next to one at daytime gets ignored. A warrior should stay idle while the player is far away, chase and then attack when the player comes close, and hurt them. Autosave should also follow the configured saveRate instead of needing about a minute of play.

The current warrior test drives aggression through `MySingletonClass.Instance.isNight`. It watches 2 seconds of day, flips the flag, and then needs 8 seconds of night to see Chase followed by Attack. That ties creep behaviour to global state rather than to where the player is. I want aggression to depend on proximity. The test should start the player 10 units away (z 290 against the warrior at z 300) and require the first animator state to be Idle, with no Chase for 2 seconds. It then moves the player to 1.5 units in front of the warrior and expects Chase and then Attack within another 2 seconds. The health check becomes `curHealth < 100`: one hit in the shorter window is enough, and it shows the attack actually reaches `PlayerStats`. The test no longer touches isNight. Whatever reads that flag in the warrior logic still needs a look.

The save test has the same kind of slowness. With `saveRate` set to 2, it still had to run 61 more seconds before `PosX` appeared, so the save timer probably did not honour the configured rate or started from an unknown value. I reset `timer` to 0 so the start is fixed. That pins down two things: no save after 1.5 seconds, and a save by 2.5 seconds.